When two toasts appear within 2.5 seconds of each other, the first toast's timer still fires and hides the second toast early, so the newer message disappears before anyone can read it. Each toast should stay on screen for its full time, however soon it follows another.

The toast method sets ToastText, makes Toast visible and starts a fresh DispatcherTimer with a 2.5-second interval. Its Tick handler collapses Toast and stops itself. Nothing keeps hold of that timer, so an earlier timer keeps running when a newer toast replaces the text. When it ticks, it collapses the shared Toast element and cuts the new message short. The comment above the timer already admits this. I'll store the current timer in a field, stop it before creating the next one, and assign the new one afterwards. The local closure still stops its own timer on Tick.

I could reuse a single timer and restart it instead, but keeping one new timer per toast changes less. A stopped timer never ticks, so the old Tick can't collapse the new toast. The comment needs rewording to match. A test should show two toasts, one shortly after the other, and check that the second stays visible until its own 2.5 seconds have run out.